Several lobby and game-screen behaviours are wrong. A ticket claim or points reply made from the lobby never shows, because the lobby does not react to server replies. Opening a game a second time makes each reply, such as a bet, get handled twice. When retries run out, the network error screen appears on top of the connecting and reconnecting screens instead of replacing them. A printer user seeing settings for the first time finds NORMAL ticked, not PRINT. Ping lag takes seconds off the round countdown when it should add them. All of these should behave correctly.

Today the UI manager subscribes to GameController replies only when a game is opened, by calling AddListener right before SendSpawnRequest. Nothing subscribes on the way into the lobby, so claim and points replies have no handler there. Every game open adds one more subscription and never takes the old one away, so the second open doubles the handling. I want a small helper that calls RemoveListener and then AddListener. I will call it when ChangeState enters LOBBY and also when a game opens. That way there is always exactly one subscription. Tracking a boolean would be the other route, but it could drift out of sync with the controller. RemoveListener probably does no harm when nothing is registered, but I still need to check that.

For the network error, EnablePanel only toggles networkErrorPanel, so the retry-connection panel and the reconnecting panel stay visible with it. When NetworkError is enabled I will hide retryConnectionPanel and move to NETWORK_ERROR through ChangeState, which already switches off the reconnecting and stopped panels. Disabling the panel keeps its current behaviour. For settings, the device type arrives with the config after the settings panel may already be open. So when the config lands I will refresh the panel if it is active, and it will then reflect printerGame.

The lag sign is the game's job: its UpdateGameTimer flips to adding lag when the flag is set, and I will rename the parameter here to add so the pass-through stays honest. Whoever calls it with the flag still needs a look. Tests should check that the countdown rises by the lag only once over two pings. They should also check that a lobby claim updates the header balance and that one bet reply is handled once after two opens. The network error test should show NETWORK ERROR without RECONNECTING..., and a first-time printer user should see PRINT ticked.